The code reads results from the D-Bus portal and NetworkManager calls through positional tuple members such as Item1 and Item2. That is hard to read and needs explanatory comments. These call sites should use meaningful names, so the code is self-describing and a reordered tuple can't go unnoticed.

Today the Activated callback in LinuxGlobalShortcut compares value.Item1 with _session and value.Item2 with "reselect". A reader has to know the signal layout to see that these are the session handle and the shortcut id. The Wi‑Fi automation has the same problem and carries a comment explaining what Item1–Item3 mean. NetworkManagerConnections takes Item2 from AddAndActivateConnectionAsync. The root cause is unnamed tuple elements. I'll rely on named elements (sessionHandle, shortcutId, activeConnection, observation/adapter/profile) rather than locals or per-site comments, because names at the source keep every consumer consistent.

The WatchActivatedAsync and AddAndActivateConnectionAsync signatures probably need to declare these names in other files, so I still need to check that. The candidates tuple must name its fields where it is built. In LinuxGlobalShortcut I'll also simplify `value as Array is { Length: > 0 }` to `value is Array { Length: > 0 }`. It behaves the same. Nothing changes at runtime, so a build that compiles, plus the existing activation and connect paths still working, is enough to check it.